A folder scan can misbehave or crash when new finders start while the timer callback, or the check of whether every finder has finished, is iterating the shared finders list. Adding a finder and walking the list at the same time should never clash, so scan completion is detected reliably.

Right now each new folder creates a CFFinder, sets its start time, and appends it to the shared finders ArrayList with no synchronization before calling StartScanning. Meanwhile the timer callback walks the same list with a foreach that calls ScanAlive on finders until one is still running to decide fAlive, and CancelScan probably walks it too. If a folder is added while that loop is running, the enumerator can fail because the collection changed under it, or it can see the list half-updated. The fix is to make the add and the enumeration exclusive, and locking the finders object itself is the simplest way because both sides already share it. I'd rather not copy the list or switch to a different collection.

CancelScan's iteration probably needs the same lock, so I should check it. A test should keep adding finders while the callback's loop runs repeatedly, and confirm there is never an enumeration exception.